Some names and comments in the board project and DXF import code say the wrong thing. A local called exportDirectory holds a project directory, and a vertex helper named for width actually reads the bulge. The comment on the German "Einlage" fallback talks about a cleanup instead of why the fallback stays. Fix these so readers aren't misled, without changing behaviour.

In BoardProjectData.DirectoryPath, the local exportDirectory is just boardDirectory with its trailing separator trimmed. It is used only to test whether the last path segment already equals DirectoryName, and the untrimmed input is what gets returned or combined. Nothing about it concerns export, so I'll call it trimmed. That pairs with the comment saying the trimming serves only the name test. In BoardFilePath, the comment calls the "Einlage" stem a legacy default tied to a "localized UI cleanup". The real reason to keep the German fallback is that project file names stay identical whatever the interface language is, and the comment should say that.

In the DXF importer, VertexWithWidth reads group code 42, which is the bulge, so it becomes VertexWithBulge and its single call site follows. The textLayers list holds contours taken from the Laser_TEXT layer, not layers, so it becomes textContours along with its loop variable. These are renames only. Existing tests should still pass unchanged, and there is no new behaviour for a test to pin down.